The border setters in several BranoVia controls first create a new Padding, then overwrite it right away with the control's current Margin. That step does nothing and makes readers wonder whether it matters. The setters should read plainly, with no change in behaviour.

Each border setter in this control declares a Padding, assigns new Padding() to it, then replaces that value at once with label1.Margin. Only then does it change one side to 2 or 0 and assign the copy back. The first assignment is dead, because the struct is overwritten before anything reads it. I fold it into one declaration initialised from label1.Margin. Semantics stay the same: it is still a copy of a struct, so the copy, edit and assign-back pattern that the comment explains still holds, and the getters are untouched.

The same dead pattern appears in the sibling controls (the l_Edges, m, p and sTemp locals), so I clean those up in the same pass. In the date-range control, the getters call Value_Datetime.ToString() and discard the result. That probably has no side effect, but I should confirm the property really has none before I drop the call. The iTop initialisation in TTextBox_Resize collapses the same way. A test can check that each Border property still toggles only its own side between 2 and 0 and leaves the other sides as they were.